The wardrobe service's replay path and its sibling partial files refer to their collaborators through short, opaque field names: `bgk`, `bgj`, `bgm`, `bgo`. A reader cannot tell which one is the scene bridge, the asset catalog, the session journal or the busy tracker without jumping to the declarations. That makes a long, order-sensitive method like replay hard to review. The fields should carry descriptive names that follow the underscore-prefixed style used elsewhere in the core library. The replay's call that holds base notices should also state plainly what it means for a freshly created project. Behaviour must not change.

Today the replay method in this part of `WardrobeService` works through four cryptic fields. `bgk` queries the scene and pushes outfits, anchors, standard sockets, GoGoLoco, Lollipop and sockets. `bgj` looks up assets in the catalog. `bgm` records journal events such as "GoGoLocoReplaySkipped". `bgo` opens the editor-busy scope at the top of the method. Nothing in those names says which is which. Other services, such as the import intake, already name the same kinds of dependencies `_assets` and `_journal`, so this class is the odd one out.

The fix is a pure rename to `_bridge`, `_assets`, `_journal` and `_busyTracker`. It has to be applied across every partial file of `WardrobeService` at once, because all of them share one set of fields. A half-done rename would not compile. So every use goes together: the blendshape and material audit partial, the remove-outfit path, and the companion-import partial. That includes uses through the null-forgiving form (`_bridge!.`, `_assets!.`) and the conditional `_busyTracker?.Begin()` and `_journal?.Record(...)`. Those operators stay exactly as they are. I keep them because the fields' nullability is not changing, only their names.

There is also a scanner field, `bgp`, that guards the package rescan in the companion partial. It likely gets a descriptive name in the same pass, and I'll make sure it doesn't get left behind.

I considered adding local aliases or comments next to the old names. That would leave the confusing identifiers in every call site. The only thing renaming costs is churn, and a compiler-checked rename keeps the risk low.

Two small adjustments ride along. The replay calls `HoldBaseNotices(project, baseAsset)`. That helper probably now needs to know whether earlier extracted files were kept, and replay always targets a freshly created project whose base instance must not already exist. So I pass `keptEarlierFiles: false` by name, which makes the intent readable at the call. I need to confirm the helper's signature accepts that parameter and that other callers pass the value that fits them.

Separately, the usings for `StandardSockets`, `Sockets` and `Transforms` look unnecessary in this file, while the companion partial needs `Customization`. Before dropping the three usings, I'll check that `StandardSocketSpecLists`, `SocketSpecLists` and `AnchorSpecLists` still resolve without them. If they don't, the usings stay.

Edge cases are mostly about keeping semantics identical. The editor guard still has to be disposed on every exit path, including exceptions. In the companion partial, the busy scope is still closed in `finally`. `AttachmentReconciler.ExecuteAsync` and `Apply` now receive `_bridge`, `_journal` and `_assets`, and these must be the same instances the old names held. `IconStaging.ImportAsync` must still get the bridge with the same deadline computed from `_options.SceneCommandTimeout`. Linked companions whose catalog asset is missing must still be skipped silently through `_assets.Find`.

For tests, the existing replay tests should pass unchanged, since no observable behaviour moves. The pieces worth pinning down are these:
- replay refuses when a base instance already exists in the scene;
- base notices are released only after every step succeeds;
- a conflicting GoGoLoco copy records the skip event in the journal and does not fail;
- the busy tracker's scope is closed even when replay throws.

A test that fakes the catalog with a missing linked companion would confirm the silent-skip path still holds after the rename.